A data point marker of type Point crashes rendering when it has a fill but no outline, because it reads the outline colour without checking whether an outline exists. When there is no outline, the Point marker should simply draw nothing, and the chart should still render.

Today the Point case builds a Backdrop from this.outline.Color and passes it to DrawBackdropShape as a filled disc. Point is the one shape that uses the outline colour as its fill. A marker configured with only a fill therefore has a null outline, and reading its colour throws. The comment claims the point "reads outline even when only a fill was set", which is exactly the failing case. I'll guard the call on this.outline != null and draw nothing otherwise. Falling back to the fill colour is tempting, but it would change what Point means, and the other marker renderers are getting the same guard-and-skip treatment. The Point case should match them.

The comment needs to be updated to say that a Point with no outline draws nothing. I should still look over the other shapes in this method for similar unguarded use of the fill or outline. A test should render a Point marker with a fill and a null outline and check that it doesn't throw and paints no disc. It should also confirm that a Point with an outline still draws a disc in the outline colour.